The Excel export of the sales consult list does not honour all the filters a salesperson can set on the list. When someone narrows the list by channel, stage, keyword search, follow person, or a range of follow-up counts and then exports, the spreadsheet does not match what they see on screen. The export should apply the same filters as the on-screen sales list, so that exporting a filtered view gives exactly the rows shown. Staff use these exports to work through a selected set of leads, and a mismatched file is misleading.

This handler reads its filters from pRequest.Parameters and builds a Conditions string: person, follow type, consult type, label, share and follow date ranges, and age bounds, all against ms46. It is probably the export path behind ExcelConsultListForSale. It never reads Stage, ChannelID, Condition, FollowPersonID or a follow-count range. Those values reach it from the client and are silently dropped, so the export's WHERE clause is wider than the list's. The fix is to read those parameters and append matching clauses in the same style as the existing ones.

For ChannelID and Stage I follow the pattern used for ConsultType: skip when the value is empty or "-1", otherwise compare against ms46.ChannelID or ms46.Stage through SafeSql. The follow count uses bFollowNum and eFollowNum as ints compared with isnull(ms46.CallNum,0). Each bound applies only when it is greater than zero, so either end can stay open and zero means no bound. I should still check how the dynamic parameter behaves when the client omits these fields entirely, because converting a missing value to int may not simply give 0. The keyword Condition matches, with like, against student name, parent phone, content, old school name and c.RealName. That last one relies on the export query joining an alias c for the follow person's user record, which I need to confirm in the SQL this Conditions string is spliced into. FollowPersonID is an exact match and only needs an emptiness check.

I could factor the condition building into a helper shared with GetConsultListForSale. That would stop future drift. But the handlers may differ in aliases and in other clauses, and copying the list's logic keeps this change small and easy to check against the list. Whichever way I go, the keyword fields and the aliases must match the list's query exactly, or the two will still disagree.

A test should save two leads that differ in stage and channel. It should assign one lead a follow person and give it one follow record. Then for each filter alone (ChannelID, Stage, a Condition fragment of the phone number, FollowPersonID, and bFollowNum of 1) it should assert that the list and the export return the same single student. That depends on the follow record raising CallNum, which I should verify.